DataHouse lookups pass bare integers for the table they want, such as 16 for main data, 1 for login and 9 for player. Readers cannot tell which table a call reads without tracing the numbers. Make each lookup name its table, with no change in behaviour.

Today TutorialPopup fetches appDataMain by calling DataHouse.GetObject(16, 0L). The same literal is repeated in Training, TrialUI, TrainingAction, UITrialSidePlayerItem and other places. The comments around those calls even explain the number ("Key 16 is…", "Data slot 16…"). The slots already have names in appCommon.eTableData, so each call should cast the matching member, eTable_Main, to int instead of hardcoding the number. eTable_Login and eTable_Player cover the 1 and 9 calls in Training. Changing GetObject's signature to take the enum would touch far more code, and the cast keeps this change mechanical.

The one thing to check is that eTable_Main really evaluates to 16, and likewise for Login and Player. Otherwise a lookup quietly returns a different object, and the cast to appDataMain fails at runtime. The null checks after the calls that have them stay exactly as they are. Beyond a build, I'd want a test or assert that pins each enum value to its old number. The stale comments that mention 16 probably deserve rewording too.